The test helper can only fetch a single scalar value. Checking several columns of one test URL row therefore takes a separate query per column, and `modified` has to be checked apart from the rest. Tests should be able to read a whole row in one query and compare it in one assertion.

Today `Exec` opens a connection, adds the positional parameters and returns `cmd.ExecuteScalar()`. That means one round trip per column. In the other test file, `Result` runs five separate SELECTs against `testurl` and converts three of the values by hand. I want a `Row` helper that takes the same SQL and parameters, runs `ExecuteReader`, reads the first row and fills an object array with `GetValues`. When there is no row it returns an empty array, so callers can tell that case apart from a row of nulls. `Exec` then becomes a thin wrapper that returns the first element, or null for an empty array. That keeps existing callers such as the COUNT(*) check working without two separate code paths.

The values come back as the driver's raw types, with no conversion. The caller then has to drop its `Convert.ToInt32`/`ToBoolean` calls and expect what the driver actually returns. The new expectations compare `httpstatus` and `webstatus` as decimals (200m, 0m) and `redirected` as a bool. `modified` joins the row as a local DateTime or DBNull.Value. The tests should pin each URL's full six-column row, including the DBNull cases.